The quest validation in LightQuadrantRequest still refers to enum members such as IngameMode.NONE/COUNT and Stage.ONE/COUNT, which the renamed enums no longer provide. The range checks need to use the current member names so the request builds again and still rejects out-of-range quest modes and stages.

The validity check marks a quest invalid when `quest.mode` falls below the first IngameMode or at or beyond its count sentinel, and does the same for `quest.stage` against Stage. The enums have been renamed elsewhere: IngameMode now has `Empty` as its lowest member and `Count` as its end sentinel. Stage probably starts at `Castle` and ends with an `Invalid` sentinel. Other code is also moving to the new names, such as `IngameMode.PVP` in MissionCompleteQuest. So the old names stop this request from building.

I keep the same comparisons and only change the names, so the inclusive lower bound and exclusive upper bound work as before. I still need to confirm that `Castle` and `Invalid` really are the lowest and end values of Stage, or the range would shift quietly. The comment about Boss and Barbarian modes stays, and so does the check between the two. A test should show that `Empty` and `Castle` pass, that `Count` and `Invalid` fail, and that values just outside either range fail.